The battle AI test class has grown copy-paste duplication. Each test builds mission and goal components through its own local helper. Each constructs the unit init data by hand in its own way. Fully qualified reflection and collection names clutter the file. The game-time ratio is set inside individual tests instead of in the shared setup. The commander decision checks are split across two tests that exercise one decision routine. I want the file consolidated so that new scenarios are cheap to write and read. The existing assertions about AI behaviour must still hold.

Right now the fixture's settings block gives `enemiesDistanceThreshold` 1000 and `distanceThesholdToExecute` 2000. It forces `aiDefendRatio` to 0. `Config.gameSettings.other.gameTimeRatio` is set to 1 only inside the thirty-second AI-goal test and the reinforcement test. The AI-goal test defines a local `Objective<T>` that branches on whether its argument is a string, so it can fill either `objectivePointName` or `ratio`/`condition`. The battle-goal test has its own `Holds<T>` for `BattleGoal.Base` components and a `Spawned` local that builds a `ScoutModelInitData` and pushes it into the roster. The reinforcement test builds yet another uninitialized `ScoutModelInitData` with only `id` and `side`.

The cause is plain accretion. Each test grew its own way to put a serialized-field component on a GameObject and to fake init data. Three near-identical patterns now exist for the same job. One generic static helper can do all of it: create a GameObject named after the type, add `T`, and set each given (field, value) pair through the existing `Set`. That covers AI objectives and battle goals alike, and it removes the string-versus-ratio branch. Tuple arguments read close to how the inspector shows the component. A second static helper can produce a `ScoutModelInitData` with id, side, entity side and hp, and the roster can then add `BattleUnit`s inline. I prefer this to keeping `Objective<T>` and widening it, because the branch there exists only to pick which fields to set, and a field list states that directly.

Moving the game-time ratio into shared setup makes every test run at the same clock. That matters for any test that steps `FrameLoop`. I'll also fold the distance threshold and execute distance into one value of 1000 and stop assigning `aiDefendRatio`. Those two are real behaviour inputs, not style. So I need to rerun the kill, capture, defend and fallback scenarios and confirm each decision is unchanged, especially the Defend case where the own point sits at 300 and the enemy at 1500 strength. Whatever default `aiDefendRatio` has must not flip that outcome.

Some edge cases need care. Unit 102 used to carry `isSpawnedInBattle = false` explicitly. Now it relies on `BattleUnit`'s default, which I need to confirm is false. Otherwise the loss and HP ratios shift. The reinforcement test's init data now also gets an entity with side South and hp 1000. Those fields were never populated there before, so I should check that the reinforcement path doesn't read them differently. The AI-goal test's component array for the "or" objectives must be explicitly typed as `AIObjective.BaseObjective[]`, because its elements are two different derived types. For the condition tuple shared by the battle-goal assertions, the value is boxed to `object` so it matches the params element type.

Smaller cleanups go with this. I'll import `System.Collections.Generic` and `System.Reflection` and drop the qualified names. The step loop will count down instead of using an index, with the same number of steps. I'll drop `Assert.NotNull(goal)`, because dereferencing `goal.goalObject` on the next line already fails the test if no goal was assigned. The two commander decision tests become one, named for everything it checks: empty and held enemy points get captured, own points get defended, and a stronger enemy is attacked only if it is artillery. The old name also mentioned supply, but no supply case was ever asserted, so the new name stays honest.

No assertion gets weaker. The 1/5/15-second timing checks, the thirty-second AI-settings switching, and the four battle-goal ratios (0.3 loss, 0.3 enemy loss, 1 kill, 1.2 HP under `Equals`) still need to pass as they stand. That is how I'll judge that the consolidation preserved behaviour.